Logging an error response from the CTCS access service can throw when the response carries no list. The return-message types build their ToString with string.Join over a Value that may be null, and string.Join throws on a null sequence. Error replies without a list should log as an empty string instead of crashing the logging path.

Each return message derived from BaseReturnMessage, such as InHandlings2ReturnMessage and ImportQtaCTCSInfoReturnMessage, overrides ToString as string.Join("-", Value). Value is a nullable list, and error responses probably leave it unset. Their doc comments even warn that Value must be non-null when logged. So logging such a reply throws instead of writing anything. I'll fall back to an empty list with Value ?? new List<T>(), so a null Value joins to "". I'll also update the doc comment to say a null Value renders as an empty string. The alternative is to require callers to check before logging, and the comment hints at that. But that pushes the burden onto every log site, and the message object is the natural place to handle its own shape.

The same pattern probably repeats across the other return types: InHandlings, OutHandlings, Strings, ActiveTruckList, StringCollectionResponse and PositionOnTruckMessage. Each still needs a look and the same fix. The test should build a default instance of every one of these types and assert that ToString returns "". That pins down both that nothing throws and that the text is empty, and it catches any type I miss.